The field-definition tables in the CVModelsMsg message classes, such as the Office 365 teams data class, call the XmlManagedMsg.Fdef and ProtoClass constructors with named arguments. Other message files spell the same two Fdef flags with different names, so these calls are tied to parameter names that do not agree across the codebase. Any file whose names do not match the real constructor fails to compile. I want these definitions to build against the shared constructors whatever their parameter names are. Every field's name, type, id and flags, the field order and the class id must stay exactly as they are.

Right now this class builds its field metadata in two places. getFieldDef switches on the field id and returns a new XmlManagedMsg.Fdef for each of its own fields, or defers to base.getFieldDef. getAllFields takes the base list and appends the same definitions. Every one of these calls passes the last two flags as presenceOpt: false and repeated: false. The class attributes lookup returns new XmlManagedMsg.ProtoClass(CID: 2014942538) for CLASS_PROTOCLASS. All of these calls depend on the constructors' parameter names, not only on their order.

That dependency is the problem. In other message files the same Fdef constructor is called with the flags named isPacked and isEnum. Those cannot both match one constructor, so some set of callers is naming parameters that do not exist, and the compiler rejects that. The same risk applies to CID on ProtoClass, whose real parameter name I would still need to check. The values themselves are not the issue. Only the names are.

I could rename the arguments to whatever XmlManagedMsg.Fdef really declares. That still leaves every generated file tied to parameter names, and with at least two spellings already in the codebase, any later rename would break things again. Positional arguments depend only on order, and order already has to be right for the calls to mean anything. So I will drop the names and pass the values positionally: the name, the primitive type, the id, then false, false, and for ProtoClass just 2014942538. In this file both flags are false for every field, so a swap between the fourth and fifth parameters cannot change behaviour here. Files that pass a mix of flags, such as the opType entry elsewhere with false then true, do depend on order. Those are worth checking against the constructor signature, but this class does not have that case.

Nothing else in this class should move. getFieldDef keeps the same cases, including the ids that forward to the base (2014942538, 917 and the rest). getAllFields keeps its current order, where office365Plan comes last after the scalar fields even though getFieldDef lists it earlier. The comment about that ordering stays accurate. The types stay as they are: UINT64 for the sizes and counts, INT32 for lastAttemptJobId, STRING for the text fields, MESSAGE for office365Plan. The XmlRoot attribute for CVModels_Office365TeamsData and the ProtoContract case are unchanged.

The other message classes need the same treatment, since they fail the same way. I also see one other file dropping unused using aliases and another switching from AppMsg.PT to XmlManagedMsg.PrimitiveType. Those are part of the same cleanup toward calls that resolve without extra local names. I will apply the positional form consistently rather than fixing only the files that fail today.

For tests, the first check is that the project compiles. Beyond that, a test should pin down the metadata itself. For each of this class's field ids, getFieldDef should return the expected name, primitive type and id, with both flags false. getAllFields should return the base fields followed by these eighteen entries in the current order, ending with office365Plan. The CLASS_PROTOCLASS attribute should still carry 2014942538, which probably has to match the class id used in getClassDef. A round-trip serialization of a populated instance would confirm nothing shifted.